The report snapshot reader is one class split across several partial files, but each file refers to the same injected dependencies by different names. The menu/connection provider is `erp` in one file, `argo` in another and `store` in a third, and the database settings appear as `options`, `argq` or `settings`. That makes the class hard to read and easy to break whenever the shared field declarations change. Every part of the class should refer to each dependency by one consistent, meaningful name. Report output and access behaviour must stay exactly as they are.

In this file, the bank balance and cheque list snapshots reach the company and system connections, the company number and the active company and user through `erp`. They read the command timeout through `options.CommandTimeoutSeconds`. Sibling partial files reach the same things through `argo`, `store`, `argq` and `settings`, and the catalog and configuration through `argr` and `argu`. The field block in the shared declaration also names fields differently from the constructor parameters they capture: `design=menu`, `database=settings`, `invoiceEditor=invoicePrint`, `finance5=financeFive` and others. Nobody reading one file can tell which name means which dependency.

The fix I want is to give every field the same name as the constructor parameter it holds, such as `menu`, `settings`, `catalog`, `configuration`, `invoicePrint` and `financeFive`. Then every partial file uses those names. I could keep the old field names and add aliases, or pick new descriptive names that differ from the parameters. Both would leave two names for one thing. Matching the parameter names is the least surprising choice, because the parameter list already documents what each dependency is. I still need to check how the field initializers that assign a parameter to a field of the same name behave with the compiler, and whether any warnings about a parameter being captured alongside a field now appear.

In this file, that means `erp` becomes `menu` and `options` becomes `settings`. Nothing else changes. The hidden-books refusal still happens before any connection opens. The company connection is still held open while the system connection is opened. The header rows for `Sirket` and `Kullanici` are still read with the same SQL and the same ids. The cheque list still falls back to an empty configuration when none is given. I keep the explanatory comments as they are, because they describe behaviour the rename does not touch. The other partial files need the same pass: receipt and voucher printing, warehouse snapshots, and the ones I have not opened yet. I will probably let the compiler find every stale `erp`, `argo`, `store`, `argq`, `argr`, `argu` or old field name.

Tests should show that behaviour did not move. A hidden-visibility request without the books flag must still throw `ErpAccessDeniedException` before a connection is opened. Balance reports with no rows must still not fail on a missing company or user header. Cheque list reads must still work with a null configuration. A clean build across all partial files is the main check that no old name is left.